The data-type and operand-type enums are referred to by several different names for the same thing. "No type" shows up as Undefined, UNDEFINED, NONE, NULL or nINVALID. Word is also written WORD, pWORD or UINT, and integer as INT or pINT. Operand types have the same problem, for example Input versus InputRelay, or pConstant versus Constant. This makes code hard to read and compare, and it blocks removing the duplicate names. Every reference should use one canonical name per value, and behaviour should stay exactly the same.

In this file, MapScriptDataTypeWithWLRDataType starts from EnumDataTypes.Undefined and maps UInt, Int and Float to UINT, INT and FLOAT. The FT1J replace loop tests operands against EnumOperandTypes.Input. After an instruction is inserted, the code refreshes the property sheet when the new element has type Undefined but the selected element does not. These spellings are probably aliases of the canonical members NoDataType, Word, Integer, Float and InputRelay. Other files are moving to those same names, for example WORD and pWORD to Word, INT and pINT to Integer, and NONE, NULL, UNDEFINED and nINVALID to NoDataType. I'll use them here too.

The cause is only naming drift, so I'll rename and leave the logic alone. I don't want a translation helper or a second mapping, because that would keep both vocabularies alive. Two spots are coupled: the default value in the mapper and the Undefined comparison in the insert path. Both move to NoDataType together, so an unmapped script type still triggers the property-sheet refresh the same way as before. I should still check that Undefined and NoDataType really share one underlying value, and likewise UINT and Word. If they don't, this rename quietly changes behaviour in stored or serialized data.

Every other use of the old aliases across the project needs the same treatment before the aliases can be deleted. The compiler will flag any I miss once they are gone. A test should check that each eDataType maps to the expected value, that an unlisted type yields NoDataType, and that the FT1J loop still chooses input-relay operands.